A vulture keeps acting on its last inputs after it dies, so a dead vulture can still push, turn or flap instead of just coasting. Also, a grounded vulture whose target is straight up, such as a ridden one holding only jump, never takes off. Both should behave sensibly.

When `alive` is false, the update skips the input step but still calls Move and Animate on purpose, so momentum, clamping and wing easing carry on. But `go`, `turn` and `fly` keep whatever values they had last, so Move probably keeps pushing and Animate keeps flapping a dead bird. The simple fix is to clear all three in the not-alive branch. Move and Animate then still run, but with nothing driving them. That fits the existing comment better than skipping them, which would freeze the wing easing.

On the ground, the direction check compares `projectedDir` with `dir` using Vector3.Angle and a threshold of `Angle`. When the target is straight above or below, the flat projection is the zero vector. Unity's Vector3.Angle probably gives 0 for that, so the "near level" branch wins and the vulture tries to walk along a zero direction instead of lifting off. Guarding with `projectedDir != Vector3.zero` sends that case to the full 3D direction. A test should ride a vulture with AI off and hold only jump. It should check that `go` and `fly` are set and the vertical velocity goes up. Then it should kill the vulture and check that the three flags stay false and the velocity no longer changes.